The UI code still wraps calls to Instantiate on a tk2dTextMesh prefab in explicit casts, in both ShowBoardWin and ShowBoardText. These casts are noise and hide the real types. We want these calls written without redundant casts, with the same behavior, matching the cleanup being made across the codebase.

In ShowBoardWin and ShowBoardText, I clone BoardWinDisplay and immediately cast the result to tk2dTextMesh. The generic Instantiate overload already returns the type of the object passed in. If BoardWinDisplay is declared as a tk2dTextMesh, which I'd confirm, the cast adds nothing. The same pattern shows up elsewhere: "as GameObject", "as ScreenBehavior", "(GameObject)", and "(HelpDialog)" on Instantiate results, an "as T" on an object initializer, and a redundant "new Action" wrapper. All of those get the same treatment alongside this file.

I'm not swapping the cast for "as tk2dTextMesh" or pulling in a helper. Dropping the cast and relying on the generic return type is the smallest edit and keeps compile-time typing. ShowBoardWin's call goes through GameObject.Instantiate and ShowBoardText's through the inherited Instantiate. I leave that prefix alone so behavior stays the same. There is no runtime change, so a successful compile, plus a quick check that both board-text paths still spawn and position their text, is enough.